The microsite-to-website lookup in the website repository can stay permanently incomplete. The map counts as built as soon as it holds any entry at all, so a request that reads it while another thread is still filling it sees a partial map. Once it is partial, nothing ever fills in the rest until someone clears the map. Two threads can also fill the map at the same time, or a clear can run in the middle of a fill. Microsite URLs should always resolve against the full set of active websites, even under concurrent requests, so sites are not misrouted.

Today the property that exposes the microsite map is backed by a static ConcurrentDictionary keyed "domain/microsite" in lower case. It treats the map as built whenever MicroSiteToIdMap.IsEmpty is false. Its own comment admits that a partial fill is never completed until the map is cleared. The fill walks the active cached websites and skips any whose MicroSiteIdentifiers is blank. For the rest it pairs every domain with every microsite identifier and writes one key per pair. ClearMicroSiteToWebsiteIdMap just calls Clear on the dictionary.

The root problem is that "not empty" is being used to mean "fully built". Another thread can see the map as built right after the first entry goes in. From then on it returns a map with only some of the sites' keys, and any later caller also treats it as built. The concurrent dictionary makes each write safe, but it does nothing to keep the fill as a whole together. A clear that runs during a fill can also leave a partial map that then looks finished.

I want a separate flag that marks a finished fill, set only after the loop completes. I'll use a static volatile bool, microSiteToIdMapBuilt, so the fast-path read takes no lock. The fill itself runs under a dedicated static lock object, MicroSiteToIdMapLock, and checks the flag again once inside the lock. That way only one thread fills the map, and threads that were waiting just return the finished map. ClearMicroSiteToWebsiteIdMap takes the same lock, resets the flag and then clears the dictionary, so a clear can never overlap a fill. I considered building into a new dictionary and swapping it in. That would mean replacing a static readonly field, and callers may hold the returned instance, so I'm keeping the single instance and gating on the flag instead. The fill logic itself stays the same: same filter, same key format, same cross product.

Some edge cases. If no website qualifies, the map stays empty but still counts as built. That is a behaviour change: the old code retried on every call, and now it won't retry until cleared, which seems right because the data is cache-backed. If GetCachedWebsites throws during a fill, the flag stays false and the next caller retries. Any entries already written stay in place, and the next fill overwrites them. A reader that grabbed the dictionary before a clear can still see it emptied under it. That is the same as before. Whether GetCachedWebsites can itself call back into this lock still needs a check, to rule out deadlock.

Tests should cover four things. First, many threads reading the map at once on a cold start must all see every expected key. Second, a second read must not refill the map. Third, clearing and then reading must rebuild it from current data. Fourth, an empty result must still count as built until the next clear.